The holiday-town slot code carries needless noise: `base.transform` where `transform` does the same thing, `cameraTarget.transform` on something that already supports tweening directly, and explicit `(Behaviour)` casts around `itemDraggable.Drag` just to toggle `enabled`. This clutter hides what the slot-move logic actually does and makes it look as if the casts matter. The sliding-slot behaviour should be expressed plainly, with the same runtime behaviour as today.

Right now the slot move builds a `DOPath` tween on `base.transform`, a `DOMoveX` tween on `cameraTarget.transform`, joins them in a sequence, shows `block`, and disables dragging through `((Behaviour)itemDraggable.Drag).enabled = false`. `OnSlotMoveComplete` reverses that with the same cast. None of these extra qualifiers change behaviour. `base.transform` and `transform` resolve to the same property unless this class hides it, which I should confirm. The casts only compile away to nothing if `Drag` is already typed as a `Behaviour` or a subclass. Calling `DOMoveX` straight on `cameraTarget` keeps the same behaviour only if the field is a `Transform`. If it is a `GameObject` or most other components, dropping `.transform` breaks the build, so I need to check the declaration first.

This fits the same tidy-up happening in the sibling holiday scripts: shortening `DG.Tweening.Ease`, dropping the `SVGImporter.` prefix, and passing `effectPrefab` straight to `Instantiate`. I'm keeping it purely syntactic. The durations, easing, waypoint choice and the `isLeft` flip are untouched. There's no logic to test beyond making sure it compiles. A quick play check should confirm the slot and camera still move together, the block is shown during the ride, and dragging re-enables once the ride completes.